Several local variables in the overlay and report code have names that are misleading or cryptic. In the list-row builder, `dol` ("bottom") names the whole row and `ikonk` looks like a truncated word. Similar leftovers elsewhere include `n2`, a `kratka` that is really an arrow, and `mini`. The names should say what each thing is, so the code reads correctly, and behaviour must stay exactly the same.

In this method the row is a DockPanel with a transparent background, so the gaps in the row also catch clicks. A Border holding the rating colour is docked left, and a StackPanel with the name and an optional description fills the rest. The variable for the panel is called `dol`, which suggests a bottom strip rather than a row. The badge is `ikonk`, an unclear clipped form. I'll rename them `wiersz` and `ikona`. The SetDock call, the two Children.Add calls and the return all have to follow. These are method locals, so nothing outside the method depends on the names. I won't restructure anything: no helper for the badge, no change to margins or to the default LastChildFill.

The same cleanup applies in the other files. `n2` becomes `ile`, and the partner `Path` that reuses `kratka` becomes `strzalka`. `mini` becomes `tylkoDuo`, because the flag means every game is duo. The anonymous-type member `Top4` becomes `WTopie`, since the threshold can be 2. Anything that reads that member still needs a look so it gets renamed too. No test should change outcome. The compile is the real check, plus a visual look that rows still render and respond to clicks across their full width.